In the MidCadastroDS domain service, several methods that pass a registration's search on to the certificate service each carry their own copy of the same block. The block strips the caller's comparisons on Conteudo and Senha, because FilterExpressionFields leaves the caller's searches as they came. The copies drift in comments and formatting, and a change to the excluded fields would have to be made in every one. All these call sites should share one piece of logic and behave exactly as they do today.

Right now each of these methods first calls FilterExpressionFields with the long list of MidCadastroCertificado fields. Then, if the resulting string is not null or empty, it deserializes it into a List<EntitySearch>, calls EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serializes it back. The same handful of lines appears in this file and in the partial class files of MidCadastroDSDomainService, and this file's copy has a slightly different comment. That is why the List import exists in each file.

I'll put a private static helper on the partial class, WithoutCertificateSecretSearches. It returns the input unchanged when it is null or empty and otherwise does the same round trip. Because the class is partial, one definition serves every file, and each call site becomes a single assignment. I'm keeping the FilterExpressionFields calls where they are. Their field lists are the same in the files where the full list is visible, but folding them in would mix two separate steps into one helper. Once the blocks are gone, System.Collections.Generic is unused in this file and in at least one sibling, so that using can go. The file holding the helper still needs it, and that is probably already imported there.

The empty-string and null cases have to keep short-circuiting, so the helper returns its argument rather than an empty string. A test should pin down three things. A null or empty filter passes through unchanged. A filter with searches on Conteudo or Senha comes back without those comparisons. A filter without them round-trips with its other searches intact. The certificate query results should match what the code returns today.